The payroll screen's IBAN column shows the bank's own IBAN when an employee has no IBAN of their own, so transfer data looks complete when it is not. Only the employee's real IBAN should show, or blank if none. Separately, the grid should always reload once the screen opens.

The employee query builds the iban column as COALESCE(NULLIF(e.iban,''), eb.iban, ''). When the employee's own IBAN is empty, it silently takes eb.iban, which is the bank's IBAN. That is misleading in a payroll transfer list: a missing employee IBAN looks filled in, and a bank file built from this column could carry the bank's number as the beneficiary. I'll use ISNULL(e.iban, '') so only the employee's value shows. An employee IBAN that is an empty string now stays empty instead of being replaced. Other columns, such as bank_account_no, still fall back and I'm leaving them alone here.

In the Loaded handler, LoadData() runs only when CompanyBankDefault.ApplyAsync reports t + a > 0. It is also skipped when ApplyAsync throws. I'll await the apply inside the try and then call LoadData() unconditionally after it, so the grid always loads. A test should check that an employee with no IBAN shows an empty iban even when their bank has one. It should also check that the data loads when ApplyAsync changes nothing or fails.